In the highlight/isolate code for an element, the local variables carry numbered names such as `associatedPartsArray2`, `associatedPartsArray3` and `elementId2`. The suffixes suggest the variables are distinct or ordered in some way, but each one lives in its own block and does the same job as its unnumbered counterpart elsewhere in the method. This makes the branches harder to read and compare. Give these locals plain, consistent names so the transparency and hide-views branches read alike. Behavior must not change.

Right now the method handles several highlight/isolate modes. In the transparency branch, once `elementId` is non-null, it adds the element to `ElementToSetTransparencyIds` and then gathers associated parts into a `BrxElementIdArray` named `associatedPartsArray2`. In the hide-views branch, which runs when `IsolateElements` is set and `HighlightIsolateMethod` is `kHighlightIsolateMethodHideViews`, it reads `mElementId.ElementId` into `elementId2`. It adds that id, plus any tag element from the quantity id data, to `ElementToIsolateIds`, then fills `associatedPartsArray3` with the associated parts. The numbered suffixes do nothing useful. Each variable is declared inside its own `if` body or `using` block, so the plain names are free at those points.

My fix is to rename `associatedPartsArray2` and `associatedPartsArray3` to `associatedPartsArray`, and `elementId2` to `elementId`. I have to check the scoping. C# rejects a local that shadows a name in an enclosing scope, but sibling blocks can reuse a name. The transparency branch's `elementId` appears to live in a separate branch's block, and the hide-views `elementId` is declared inside its own `if` block. Even so, I still need to confirm that nothing in an enclosing scope of the method already declares `elementId` or `associatedPartsArray`. If something does, the compiler will reject the rename, and the earlier numbering may have been covering for exactly that clash. I'll let the build decide instead of assuming. The quantity lookup passes `mElementId.ElementId` directly rather than the local, and I'm leaving that as it is.

This is a pure rename, so no other file needs touching and the runtime behavior is unchanged. The proof is a clean compile. Any existing highlight tests for both the transparency and hide-views paths should still collect the same element, tag and associated-part ids.